The installer's result and reboot vocabulary is inconsistent. Executors ask for the same kind of reboot under different names: the final reboot after install is "TaskBarShutDown" in one place, "Reboot" in another, and "Required" when the reboot type is written to the registry. The mid-run reboot before continuing is "Shutdown" in one place and "System" in another. "Fail" and "Warning" also do not say whether the run stops or carries on. We want one clear, consistent set of names for these outcomes and reboot kinds across all executors and helpers, so that each value says what it means and mismatches cannot hide.

The shared executor helpers return a general result from each step. When `SetNewDisplaySettingsAsync`, `PrepareIgccToLaunchAsync`, the device reboot check or the post-operation device status check catches an exception or finds a device with a problem code, it returns `OperationResult.Fail`. The registry-writing steps return `OperationResult.Warning` when they throw. `CheckOfDeviceRebootAsync` returns the reboot type the caller passed in if the platform is not prepared, and `RebootType.None` otherwise. The step that writes the reboot type to the registry uses the Intel GFX keys only when the aggregated result's `Reboot` equals `RebootType.Required`.

The problem is the naming, not the control flow. Across executors the same intent has several spellings. Graphics update and graphics uninstall pass `TaskBarShutDown` for the final reboot, while the audio start-over path passes `Reboot`. The mid-run reboot is `Shutdown` for audio and `System` for graphics update. The registry helper compares against `Required`, a third spelling of the final reboot. I suspect that is why it is hard to tell whether that registry branch is ever reached by what the executors request, and I still need to check how `GetGeneralProcessResult` combines reboot types. `Fail` versus `Warning` also hides the real distinction, which is whether the run aborts or keeps going.

I want to collapse these into one vocabulary that states intent: `FatalFailure` and `FailureButContinue` for the results, and `NoReboot`, `BeforeContinuationReboot` and `FinalReboot` for the reboots. The alternative is to keep the old members and add comments or aliases. I am rejecting that, because with aliases the mismatched names stay in use and nothing forces callers to agree. With a rename, the compiler finds every use. The `InstallationStatus` and `DriverOperationType` values get the same treatment in the executors (`Uninstalling`/`StartDevicesUninstallation` become per-driver uninstall statuses; `DiUninstall`/`Uninstall` become `Uninstallation`), so the whole status surface is consistent.

In this file the semantics stay the same. Every former `Fail` becomes `FatalFailure`, every `Warning` becomes `FailureButContinue`, the prepared-platform branch returns `NoReboot`, and the registry branch tests for `FinalReboot`. The last one is a real behaviour point. If the executors' final-reboot requests did not match `Required` before, they will now match it. That is what the code plainly intends, but it is the one place where the observable outcome may change.

Other things must change with it. The enum definitions need their members renamed and merged, and every executor (graphics update and uninstall, audio start-over, and any I have not reached yet) must move to the new names. `GetGeneralProcessResult` and any ordering or priority between reboot kinds must be rechecked after the merge. I also need to check whether any enum name or numeric value is persisted, logged for tooling, or written to the registry as text. If it is, the rename or merge could change stored data, and readers of that data would need updating too.

Tests should cover these cases. An exception in each helper yields `FatalFailure`. A device with a problem code after the main operations yields `FatalFailure`. A registry write that throws yields `FailureButContinue`, so the run is not aborted. A prepared platform yields `NoReboot`, and an unprepared one echoes the requested reboot kind. When the aggregated result carries `FinalReboot`, the Intel GFX registry keys are written. For the graphics uninstall path, a `FinalReboot` result is still logged as a failure, just as a `FatalFailure` is.